The issue-editing form decides which status and approval buttons to show by asking the native issue object whether an operation is permitted. Those permission checks currently go through methods named as if they change something (an access-level "setter") or through a separate, differently named yes/no check. That makes the code read as though showing a button alters permissions, and two names exist for one kind of question. The permission checks should read as pure queries under one consistent name, with the visible and enabled state of every button staying exactly as it is today.

Right now the status-button logic asks `uiIssueOperations.SetAccessLevel(Filters.IssueOperation.operationIssueChangeStatus, target)` for each candidate transition. Active and Reopen pass 0, Resolved passes `(uint)eIssueStatus._IssueStatusResolved`, and both Close and Resolve-and-Close pass `_IssueStatusClosed`. Each result is ANDed with a check on `oldStatus`, and Active also requires `bImageDeleted == false`. The approval block uses `HasAccess(operationIssueActionApprove)` and `HasAccess(operationIssueActionDisapprove)` to decide whether the two approval buttons appear and which of them is enabled. Both calls only return a bool that feeds `Visible` or `Enabled`. Nothing here is meant to change the issue.

The problem is the naming on the native wrapper. `SetAccessLevel` reads like a mutation, so anyone reading this form might think that working out which buttons to show changes permissions. `HasAccess` answers the same kind of question, just without a target value. Two names for one concept, one of them misleading, invite misuse. The other call sites in the project show the same confusion: status-change flags over several issues, owner updates, description and title edits, and notified-user edits all call one of these two.

I'm collapsing both into a single overloaded query, `IsOperationAllowed(operation)` and `IsOperationAllowed(operation, value)`. One option would be to keep `HasAccess` and rename only `SetAccessLevel`. That leaves two names for one question, and the value-taking form would still need a name that reads as a query, so one overloaded name is simpler. I'm keeping the arguments exactly as they are, including the `(uint)` casts and the literal 0 for the Active and Reopen targets. This is meant to be a rename, not a change in behaviour, so I'm not touching the `oldStatus` comparisons, the `bImageDeleted` guard, or the rule that Resolve-and-Close checks against Closed rather than Resolved.

The approval logic has a subtlety I must keep. Both buttons become visible when either Approve or Disapprove is allowed, but each is enabled only by its own operation. So a user with only one right sees the other button greyed out. The rename must keep the if/else shape that builds `bIsOperationActionDisapproveEnable`, and keep using the right operation for each `Enabled`. It's easy to swap the two when editing lines that look this alike.

Other callers have to move in step, or the build breaks once the old names go away. That covers the bulk status editor's `canChange` flags and `canApproveOrDisapprove`, the description, title and notified-user editors, and the owner helpers `CanPerform` and `CanUpdateOwner`. Several other wrapper calls get clearer names at the same time. `SetLabel` becomes `SetDescription`. `GetExtra`, `Flush` and `RemoveAt` become `GetNumberOfNotifiedUsers`, `RemoveAllNotifiedUsers` and `AddNotifiedUserByIndex`. `SetLocked` becomes `IncludeInPublish`. `IsEnabled` becomes `HasOwner`. The user-enumeration calls become `GetProject`, `GetNumberOfUsers` and `GetUserByIndex`. Probably the wrapper definition itself also needs updating. I still need to check that the new overload maps to the same native entry points the old methods used.

A test should pin down the visibility matrix. For each `oldStatus` of 0, 1 and 2, with the status-change permission allowed or denied per target, Active should show only from Resolved with the image present, Reopen only from Closed, and Resolved and Resolve-and-Close only from Active. Close should show only from Resolved. For approval, the four combinations of Approve and Disapprove rights should give both buttons hidden when neither is allowed. When at least one is allowed, both should be visible, with `Enabled` matching each button's own right. Running the same cases before and after the rename should give the same results.